The tank purchase option in the shop counts discovered frogs twice in a row. It does this once for the title text and again, into a separately named variable, for the unlock check. The duplication is noise and could let the two drift apart. The goal is a single count that drives both the title and the unlock check, with behaviour unchanged.

The title-updating branch of ShopTankPurchaseOption builds `count` by filtering `GlobalCurrentRunManager.SaveData.DiscoveredFrogs.Values` for non-null entries. It uses `count` to write "Discover N more frogs". Right after that, it runs the identical query again into `frogscout`, and that value decides whether `GlobalObjectiveManager.DisplayTankUnlocked()` and `UpdateButton()` fire. Nothing changes the dictionary between the two queries, so both values are always equal. The second one only costs a second enumeration and adds an oddly named variable. If someone later edited one of the filters but not the other, the title and the unlock could disagree.

I'll drop `frogscout` and compare `count >= TankData.FrogsDiscovered` directly. The comparison stays exactly as it is. That means reaching the required number exactly still unlocks, and the title shows zero at that point, same as today. This is part of a wider tidy-up of redundant statements elsewhere, so there is nothing else to change here. A test only needs to confirm that the unlock still triggers at equality and not one below it.